When financial evidence lines are refreshed from the para-book jump data, they pick up new amounts, but their VAT amount is not recalculated and stays at its old value. The VAT figure should always match the amounts a line was just given, whether it is a settlement line or a per-drop line.

Right now the refresh loop looks up the matching jump row in dtJumps. For settlement lines it matches on ParaBookJumpID and SettlementID. For per-drop lines, which carry SettlementID 0, it matches on the jump alone. When a match is found, the loop calls CopyFromParaBook, and for per-drop lines also CopyPerParaDrop. Neither call appears to touch the VAT amount, so after the copy the line's VAT still reflects its previous amounts. Any totals that use it are then stale.

The fix is to call row.ComputeVATamount() right after the copies in both branches. In the per-drop branch it has to come after CopyPerParaDrop so it sees the final amounts. It also stays inside the match check, so a line with no match keeps its current amounts and its current VAT. I still need to check that ComputeVATamount uses only the row's own fields, so it doesn't depend on state that hasn't been set yet. A test should refresh one settlement line and one per-drop line with changed amounts and assert the new VAT. It should also confirm that an unmatched line's VAT is left unchanged.